The group management dialog mishandles several cases. Adding a group whose name matches a deleted group revives the old group and then also creates a second group with the same name. Renaming a group onto a deleted group's name hides the edited group but writes the new description and selectable flag onto that hidden group, not the revived one. A rename to an unacceptable name is not caught. Clicking a row's selectable marker can copy its value onto a different, selected row. Each of these should behave as a user expects, without duplicates, lost edits or cross-row changes.

In the add handler, when a group with the typed name already exists and is Deleted, the code clears Deleted and copies textDescription and checkSelectable onto it. It then falls out of the if, and the existing comment admits that execution reaches the brand-new-group code, so a second group with the same name gets created. I want the revive path to end there. A new group goes on to an entity pick, and the revived one should do the same. So I set mSelectedGroup to the revived group, set DialogResult to Ignore, close, refresh and return. I still need to check that the caller treats Ignore on a revived group the same way it does for a new one. I'll rewrite the comment to say the fall-through now only happens for new names.

The rename handler swaps groups when the target name belongs to a deleted group. The edited group g becomes Deleted and mg is revived, but Description and Selectable are assigned to g, the one now hidden, so the user's edits vanish. They should go to mg, and the comment needs the same fix. In the plain rename branch, assigning g.Name probably validates and can throw. I'll catch that, show "Invalid group name." and return before touching description or selectable, so a failed rename leaves the group as it was.

In the list click handling, setting checkSelectable.Checked raises checkSelectable_CheckedChanged. That handler writes to whichever row is selected, which may not be the clicked row. Guarding the assignment with item.Selected keeps the check box in step only when the two are the same row. Tests should cover these cases: reviving by name yields exactly one group and returns Ignore with that group selected; a swap-rename puts the new properties on the revived group; an invalid name shows the message and leaves the group unchanged; clicking an unselected row's marker does not change the selected row.